When the item register mapping fails right after a sale is committed as finished, the sale stays marked finished and the operator sees no error. The sale should go back to its previous status and the failure should be shown, the same way a failed item tax validation is handled.

Right now the sale transaction commits first. Then, in a separate try, the code reloads the non-cancelled items and runs the register mapping on a new ITEM_VENDATableAdapter. The catch for that block only logs through logger.Debug and returns false. By then the status is already committed as finished, so the sale stays finished with incomplete register data, and the user gets no message explaining why. After the finally, the method already has a path that uses the message variable from validaImpostosItemVenda: it restores the prior status and shows the error. I can reuse that path by having the catch set message to a descriptive text that includes ex.Message, instead of returning early. This is better than writing a separate rollback inside the catch.

I also need to update the comments: the one on message should say it can hold this error too, and the one on the mapping block should say that a failure now reopens the sale. One thing to check is that the block after the finally only acts when message is non-empty and does not overwrite an earlier item-validation message. If validation had already set message and the mapping then throws, the mapping error replaces it. That probably does not matter. A test should force the mapping to throw, then check that the sale's status goes back to its prior value and that the shown message contains the exception text.